The touch-button scripts that drive the car (forward and reverse, in both the level and the ending scenes) track whether the button is held in a boolean called `flag`. The name says nothing about its role, and the ending scripts also hold a cryptic `end_f`. Readers have to trace every use to understand the logic. Rename these fields so their meaning is obvious, with no change in behaviour.

In LevelBwd, `flag` is set true in OnMouseDown, but only when `LevelCameraMoving.loading_wait` is true and `CarGenerate.isTouchEnable` is false. OnMouseUp clears it. FixedUpdate reads it: while it is set and `level_failed_tween` is not, the button shrinks to 0.5 scale and `speed_bwd` decreases. In other words, it means "button is being held". I'm renaming it `pressed`. It is a private field used only inside this class, so the rename touches no serialized data or outside callers.

LevelFwd, RunPlayer and RunPlayerBack copy the same pattern, so I'll rename them all the same way to keep them consistent. In the two Run scripts I'll also turn `end_f` into `end_fail`, which matches the `LevelEggCollider.end_fail` field it copies, and drop the now-redundant "EndFail" comment. Every read and write of each field has to change together, or the build breaks. Nothing should change in behaviour: the scale values, the 250 reset on release, and the gating conditions all stay as they are. A test should check that holding and releasing each button still changes speed and scale exactly as before.